IsNearPoint in the TerrainSculpt helpers takes parameters named aa and ab, which say nothing about their role. The neighbouring helpers have the same problem. Give them clear names so the code reads plainly and is easier to maintain. Behaviour must not change.

IsNearPoint takes two XYZ points, aa and ab. It builds a vector from their X and Y differences with Z set to zero, and reports whether its length is below LandscapeBuilder.ToFeet(2). Those names give a reader nothing. The summary already says the points count as near no matter how far apart they are vertically, so the parameters only need names that show they are two interchangeable points. I use first and second. That matches what I am doing in PlanarDistance and ProfileUpdater, where names like m, n, aa, ae and ag become first, second, document, curve, wallId and so on.

This is a pure rename. The method body, the threshold and the signature types stay as they are. If any caller passes arguments by name, its aa: or ab: labels would break the build, so the call sites still need a check. A test should pin down the existing behaviour: points that differ only in Z count as near, and points whose planar distance is at or above ToFeet(2) do not.